The QR helper in DeviceControls is hard to read. Encode's third parameter, errconr, has a cryptic name that callers see in IntelliSense. The HBitmap-to-BitmapSource conversion also stores its result in a throwaway local before returning it. The wanted outcome is clearer code with exactly the same behavior.

Encode takes the value, a size and an optional integer, errconr, with default 1. It switches on that integer to pick a ZXing ErrorCorrectionLevel. Values 1 to 4 map to levels starting at L, and anything else falls back to H. The name errconr tells a reader nothing, so I rename it errorCorrection. Changing only a parameter name keeps the signature's types, but any caller that passes it by name as errconr: would stop compiling. I need to search the project for such named-argument uses. Positional calls are unaffected. The default of 1 and the fallback comment stay as they are.

The bitmap conversion assigns CreateBitmapSourceFromHBitmap's result to a local named source and then returns it, inside a try whose finally releases the handle. Returning the call directly changes nothing, because the finally still runs after the value is produced. I'm doing the same inline-return tidy-up in the sibling classes, so this file matches them. A quick test should confirm that each level 1 to 4, plus 0 and a negative value, still selects the same correction level as before.